Several state flags on Mainform, such as guard, blnAutoriserClickGroup, blnAutoriserClickLink, blnMainEnchargement, blnAttenteFormModal and blnAttenteMsgBoxModal, are private. Other parts of the same assembly cannot read or set them. These flags need to be reachable across the project so that code outside the form can coordinate with the form's click, start-up and modal-wait state.

Right now the six flags in the "Objets & Variables" region of Mainform are declared Private. The comments describe what they do: the import/export guard, the group and link click authorisations (both start True), the start-up-in-progress flag (starts True), and the two modal-wait flags (start False). Because they are private, code elsewhere in the project cannot see them. I change them to Friend rather than Public so they stay internal to the assembly. I keep their initial values exactly as they are. FormCompte's _strSocParDefaut needs the same widening.

The same effort also qualifies calls to General as TurboDLL.General in several modules and reports. This is probably to remove ambiguity once more names are visible, though I still need to check which General each call resolves to. A test should check that the flags start with their documented values: guard False, the two click flags True, start-up True, the two modal flags False. It should also check that they can be set from another class in the assembly.